Reading a physics body's rotation in the 2D scene component still goes through explicit `(Direction)` casts in several places: the rotation getter, node synchronization, interpolation setup and storing state before the body is destroyed. The body's rotation should be used directly so these paths stay clean and consistent.

In four places this component takes `Body.Rotation` and casts it to `Direction`: the `Rotation` getter when a body exists, the sync step that writes `Node.Rotation` and calls `SetInterpolatingFrom`, and the teardown path that saves `_storedRotation` before `Body.Dispose()`. Those casts are probably redundant now, since another file in the project does not change with this one. That means either `Body.Rotation` already has type `Direction`, or `Direction` takes it implicitly. I still need to confirm which it is before dropping the casts, because without that conversion this will not compile.

I am dropping the casts instead of adding a helper, because the value passes through unchanged either way. If the conversion was doing real work, such as wrapping or normalizing the angle, I have to make sure the implicit path does exactly the same. A test should check that the getter, the node sync, and the stored rotation after the body is destroyed all give the same `Direction` as before, including for angles outside a single turn.